The repository accessors for work groups, shifts, brigades, holidays and days off hand back loosely typed results. The publishing page therefore has to force each one into a concrete list of the right entity and then cast every element again before it can filter by work group. This is noisy, and the hard cast fails at runtime if a result is ever something other than a plain list. Callers should be able to filter these results by their real entity type directly. The same items should be found as today, with no casting at the call sites.

Right now the page repeats one pattern in each query. It takes the result of `App.BModelRepo.GetAllG()`, `GetAllSm()`, `GetAllB()`, `GetAllPr()` or `GetAllV()`, casts it to `List<WorkGroup>`, `List<Shift>`, `List<Brigade>`, `List<Holiday>` or `List<DayOff>`, and then calls `.Cast<T>()` on that list before the `where` clause. The second step does nothing, because a `List<T>` already yields `T`. The first step is a promise the compiler cannot check: if the repository ever returns an array, a query, or any other enumerable, the page throws an invalid cast instead of filtering. The cause is the loose return type of the accessors, so the fix belongs in the repository rather than in more casting here.

I plan to make those accessors return typed sequences of their entity. The other call sites in the project, which today do `.Cast<Employee>()`, `.Cast<WorkGroup>()`, `.Cast<Shift>()` and so on, then lose that step as well. On this page the query expressions can then range over the accessor result directly, for example `from todoG in App.BModelRepo.GetAllG() where todoG.WorkGroupKey == GEditSave.WorkGroupKey`. I could keep the casts, or swap them for `OfType<T>()`, but both leave the type guess at every caller, and `OfType` would quietly drop mismatched items instead of making the mismatch visible. Fixing the return type once removes the guessing from every caller, and the compiler then checks the filters on `WorkGroupId` and `WorkGroupKey`.

Behaviour should otherwise stay the same. Each publishing query is still enumerated lazily by the `foreach` that follows it, the filter conditions do not change, and `GList.First()` behaves exactly as before when nothing matches. I still need to sweep the whole project for any remaining casts, or any code that relies on the accessors returning a `List<T>` specifically, such as indexing or `Count` on the raw result. Those would stop compiling once the return type becomes a general sequence.

A test should pin down two things. First, when a saved work group is edited, the picker index is still chosen from `AppGlobals.G_O` by matching `WorkGroupKey`. Second, the publishing loop builds one organization shift, unit, holiday and day off for each repository row whose `WorkGroupId` equals the group's `WorkGroupKey`, and no others. A repository fake that returns something other than a list would confirm the page no longer depends on the concrete collection type.